Several static sound helpers in the GameEngine class name their local variables "GameEngine", the same as the class. In AdjustMusicVolume the variable holds the music GameObject. In the pitch-suffixed sound path, in SoundIsPlaying and in PlaySound it holds a Transform found under the camera's "Sounds/" child. Reading these methods, it is easy to mistake the local for the class, and any later call to a static GameEngine member in the same scope would resolve to the local. The locals should have names that say what they hold. Behaviour, sound lookup paths and volume handling must stay exactly the same.

Each of these static methods looks up an object and then reads its AudioSource. AdjustMusicVolume finds "Sounds/Music" with GameObject.Find, logs the value, sets the source's volume and stores it in MusicVolume. The other methods search under Camera.main's transform for "Sounds/" plus a name. One is the branch that splits a name like "X-1.2" on "-" and parses the pitch with the invariant culture. The others are SoundIsPlaying and PlaySound. Each checks the Transform for truthiness, then takes its AudioSource. In all four places the local that holds the found object is called GameEngine, which shadows the enclosing class name inside that scope. It compiles today. But it reads as if the code were calling static members of the class, and it would quietly break any later attempt to reach a static GameEngine member in the same scope.

I'll rename each local in place and change nothing else. MusicObject fits the GameObject in AdjustMusicVolume, because that one is always the music. SoundObject fits the Transform in the three camera-relative lookups, because those hold whichever named sound was asked for. I could fold the repeated find-and-get-AudioSource pattern into a shared helper, but that would be a behaviour-adjacent refactor and would blur what is meant to be a pure rename. I'm leaving the lookups, null checks, Debug.Log call and pitch parsing untouched. That includes the fact that AdjustMusicVolume does not null-check its find result. The same naming cleanup is being applied in other scripts at the same time, such as Menu, Hud, Vehicles and a mesh randomiser, so this file just follows suit.

Since every rename is local and private to its method, no callers change. There is nothing new to test. The existing behaviour, that playing, pitch-splitting and checking sounds and adjusting music volume still work, only needs a compile plus a quick play-through in the editor to confirm it.